Bulk operations plan the wrong kind of step in two places. When an operation stages its rows in a temporary table, the step just before the rows are bulk-copied into that table is planned as a command, not a query. When an operation writes rows directly without a staging table, the per-row step is planned as a query, not a command. Each step therefore reaches the wrong handler, and inserts, updates, merges and synchronizes can fail or give wrong results. Each step should be dispatched by its real kind so that both the staged and the direct paths work.

Every planning branch in this file follows the same pattern for each input item. If a temporary table is used, it adds an optional Output context, then a context on `temporaryTableName` with the item's `ColumnIndex`, then a `BulkRows` context with `Config.BatchSize`, and then, unless `TemporaryTablePersist` is set, the drop. That second context is currently created with `ActionKind.Command`. The direct branch that loops over `InputData` does the reverse: it builds one context per item with `BatchSize` and no base table, and tags it `ActionKind.Query`.

The kinds are swapped between the two paths. The staging step has no batch size and is tied to the work table, so it is a statement run once. It should be a `Query`. The direct per-item step carries a batch size and is what the command handler runs row by row, so it should be a `Command`. With the tags swapped, the executor sends each context to the wrong handler. The staging step ends up on the per-row command path, and the direct write ends up on the query path. I plan to flip the kind in every staged branch (there are four or five near-identical blocks) and in the direct loop. I would rather keep the per-branch structure than fold it into a helper, so the edit stays small and easy to compare branch by branch.

I could instead teach the executor to guess the role from `BaseTableName` or `BatchSize`. That would hide the mistake, not fix it. It would also make `ActionKind` mean less, and other providers probably rely on it. Correcting the label where the plan is built keeps the dispatch honest.

Several other things change with this, because once the right handlers run, some related faults show up. The standard SQL metadata provider sets a batch size of 1 inside `ReleaseResources`, and it writes it to `Operation.BatchSize`, not to the config. That setting runs after the work is done, so it has no effect on planning. The setting needs to move into `CreateActions` and go onto `Operation.Config.BatchSize`, so that the `BulkRows` and command contexts planned here pick up the one-row batch. The PostgreSQL binary COPY into the work table lists destination column names, but it should use the staging names the table was created with. Its merge footer skips the output read-back for Merge instead of for Delete, which is inconsistent with the other footers. In both the PostgreSQL and SQL Server executors, the synchronize delete must run before the merge, not after it. Otherwise it could remove rows that the merge has just inserted.

Some cases need care. The Output context must stay ahead of the staging step. The drop must still be skipped when `TemporaryTablePersist` is true. Several `InputData` items must each get their own trio of contexts, in order, with the right `ColumnIndex`. The branch that builds its contexts at a deeper nesting level should get the same correction, not be missed.

Tests should check the planned list directly. For a staged operation, the kinds should come out as Output (when enabled), then Query, then BulkRows, then the drop (unless persisted). For the direct path, every context should be a Command with the configured batch size. End to end, I want insert, update, merge and synchronize each run with and without a temporary table. On PostgreSQL, I also want to confirm that a merge with output columns returns the values, and that a synchronize keeps the rows that the merge inserts.